The row wrapper classes in the data objects library, such as ProductsRow_tableView, name their C1DataRow parameter `a` in both the internal constructor and the public static Obj factory. That tells a reader nothing, and IntelliSense shows the meaningless name to callers. The parameter should get a descriptive name across all the wrappers, with behaviour unchanged.

Today ProductsRow_tableView takes a C1DataRow called `a` in its internal constructor and stores it in _c1DataRow. The static Obj(C1DataRow a) returns null when `a` is null or when CheckFullRowsetName("DataSet", "Products") fails, and otherwise wraps it. The name `a` carries no meaning. It also shows up in tooltips, and any caller passing it as a named argument must write `a:`. I'll rename it to `row`, which matches the Row property that exposes the same object. I'm keeping the wrapper and the _c1DataRow field as they are, since the field is already clear.

The same pattern recurs in the Orders, Order_Details, Customers, Shippers and Suppliers wrappers and in the Unbound* classes. All of them need the identical rename so they stay consistent, including the ones whose comments sit inside Obj. The null check and the rowset-name arguments must stay exactly as they are. The one visible break is for callers that use `a:` as a named argument, so those call sites probably need a search. A test should confirm that Obj still returns null for a null row and for a row from another rowset, and still wraps a matching row.